The enemy's "nearest tower" search sometimes picks the wrong target when towers differ in size. A small tower whose edge is farther away can win over a large tower whose edge is closer. The search should pick the tower whose edge is nearest, as the acceptance test already intends.

In NewLevelManager the loop starts minDist at attackRadius. Each tower is accepted if Utils.IsInElips(delta, minDist + tower.GetSelfRadius, 0.7f) holds, so the test measures distance to the tower's edge. After a hit, though, minDist becomes delta.magnitude, which is the distance to the tower's centre. The next tower is then compared against the previous centre distance plus its own radius, and the two units don't match. Say tower A is large with a close edge, and tower B is small but sits just beyond A's centre. B still passes the test and replaces A. The fix is to store the edge distance, delta.magnitude minus GetSelfRadius, so that what the loop shrinks to is the same quantity the test compares against. I'll update the comment to match.

There are edge cases. If delta is inside a tower's radius, minDist goes negative. Later towers then need to overlap even more to win, which still looks consistent. magnitude is a plain length while the test uses an ellipse with 0.7, so that mismatch stays and probably deserves a look. A test should place two towers with different radii, where the larger one has the nearer edge but the farther centre, and assert the larger one is returned in either iteration order.